Chunked uploads of an in-memory byte array send wrong range headers today. The limit overshoots by one, the total is inflated by one to dodge a server integrity error, and each piece may carry the whole buffer. Uploads should send exact, consistent ranges so the server accepts them honestly.

Right now each piece copies toRead bytes into chunked starting at index 0. The Range it sends has Limit = alreadyRead + toRead, which points one past the piece's last byte, and Total = bytes.Length + 1, with a comment saying the extra one avoids an integrity check violation on the server. The UploadFile call passes null for the length, so it probably sends all of chunked, including stale bytes past toRead on the final short piece. The real cause is an exclusive limit against a server that reads it as inclusive. Padding the total only hides that mismatch.

I'll make Limit inclusive (alreadyRead + toRead - 1) and set Total to bytes.Length. I'll also pass toRead, so only the bytes that belong to the piece go out. I still need to check how UploadFile uses that length argument. Tests should pin the ranges of a multi-piece upload whose last piece is short: the first starts at 0, each one ends one before the next starts, the last ends at Length - 1, the total equals Length, and the body size matches.